The summon page opens as a popup on top of the castle. Its return button therefore fails to hand navigation back to the castle the way other full pages do, and the tutorial test has to close it by hand. The summon page should behave as a normal full-screen window. Pressing return should bring the castle back in its place, and the tests should check this.

Today `UISummonWindow` is declared with only its prefab path, so it probably falls back to the popup type. It then lives under `UICanvas/Dynamic/PopupWindow/`, and the tests build their `Summon` paths from `Popup`. The tutorial test even carries a comment saying that return opens the castle under the page because "the page's window type is not given", and it closes the window itself before moving on. The root cause is the missing window type, so I declare it `UIWindowType.Normal` instead of adding more workarounds in the tests. The page then sits under `NormalWindow`, like the tavern and wish pool, and the window manager handles replacement and return in the usual way.

Every hardcoded path that goes through `Popup + "SummonWindow(Clone)"` has to move to the `NormalWindow` root. That means the `Summon` constant here, the exchange helper, and the tutorial assertions. The manual `CloseWindow<UISummonWindow>` call in the tutorial is no longer needed, because the hero tab replaces the page. In this test, after the target summon, I click `returnButton` and wait for `UICastleWindow` to be open. I also assert that `UISummonWindow` is closed, and then reopen the summon page through the castle's tavern button. That keeps the tavern section that follows working from the same state as before.